After a page reload, a user signed in with email and password keeps their token but loses their profile. The password lived only in memory, so nothing restores their details. The app should come back signed in and show their profile without asking for the password again.

Today the stored login in local storage holds only the token, email and id. The password stays in memory, so after a reload the re-login path has no password and no Facebook token. If the server accepted the token, it just returns, and the user's details never get set. My fix stores the user object from the login response alongside the token and hands it to ConfigService.SetUser on that path. A token the server refused still logs out. I prefer this to re-fetching the user, because we don't have the password to log in again. The stored details may go stale, but a fresh login overwrites them.

To pin this down in a test, I need to simulate a reload in the test base class. I stop the SyncService loop, dispose the bUnit context, make a new one, clear Cut, and rerun the same startup wiring. The server and the LocalStorage dictionary stay as they are. So I pull that setup out of the init method into a shared method that both init and the reload helper call. The profile test then reloads, opens Profile, and expects "Mario Rossi" without signing in again. That makes it async.